The arrow arc helpers `_fire_arch` and `_fire_arch3` are hard to read and partly mislabelled. The variable named as a maximum actually holds the lower of the two endpoint heights, and the one named as an x maximum is really the horizontal midpoint. The comment in `_fire_arch` also claims the control points sit a full height difference above the higher end, which is not what the arithmetic does. Please make the names and the comment describe the real behaviour so the arc logic is not misread. Arrow trajectories must stay exactly as they are.

Both overloads work the same way. They take `yaspan` as `_ptFrom.y - _ptTo.y` and start with `ymax = _ptTo.y`. If the span is negative, they flip it and switch `ymax` to `_ptFrom.y`. Checking both branches: when the start is higher, the value kept is `_ptTo.y`, the lower one, and when the start is lower, it is `_ptFrom.y`, again the lower one. So `ymax` always holds the minimum. That means `maxy = ymax + yaspan + 30 * curDis` really works out to the higher endpoint plus the distance-based lift. `xmax` is the average of the two x values, which is the midpoint, not a maximum. The `_fire_arch` comment says the control points sit above the higher end by the height difference plus the lift. That overstates the peak by one `yaspan`, and anyone trusting it would expect steep shots to arc much higher than they do.

The fix is to rename `ymax` to `ymin` and `xmax` to `xmid` in both `_fire_arch` and `_fire_arch3`, and to rewrite the comment so it says the lift is added on top of the higher end, reached as the lower end plus the full difference. `_fire_arch3` has no such comment, so only its names change. The quarter-point comment on `fxa` and `fxb` is already right and stays.

A cleaner-looking option would be to compute the higher end directly with a max and drop `yaspan` from `maxy`. I am not doing that. The goal is zero change in flight paths, and adding the min to the span may not give bit-for-bit the same float as taking the max. Keeping the expression and changing only the names is a pure rename with no effect on the values passed to the inner `_fire_arch` and `_fire_arch3` overloads.

If the two heights are equal, `yaspan` is zero and `ymin` stays `_ptTo.y`, which is still correct. The 0.5 floor on `curDis` is unchanged. Nothing outside these methods should be affected, since both names are locals. A test should check that for a fixed start and end point, both methods pass the same `fxa`, `fxb` and `maxy` as before. It should also check that `maxy` equals the higher endpoint plus `30 * curDis` in both height orderings.